The app keeps its per-user settings (ver, close_lan, flat1, number, location, Server, PC) under "Drarador2004", but each form uses a different section name. A value saved on one screen, such as the version level set here, is not found by the others. All forms should read and write one shared section so settings stay consistent across the app.

In this form the on/on1/on2 path saves "ver" as "3" under the "Sami_Hassan" section, and otherwise reads it back from there. The cl0/cl1/cl2 branch downgrades a stored "3" to "2" in that same section. Form132 reads ver, location, Server and close_lan from "Sample_User", and Form81 uses "Vendor_Settings". Form10, Form63 and the language switch use "Default_User" or "SyvoLix". So each screen effectively has its own copy of the setting. I'll point every call at the single section "Karim_Nader" and keep it as a literal at each call site, so each change is a plain one-for-one edit. The SearchOption import is probably unused here; I'll drop it and check that the project still builds.

There is no migration. Values already stored under the old sections won't be found. ver comes back as "", which Form81 maps to SQLEXPRESS, and flat1 resets to 0 and is saved again. I'll search the project for any remaining old section names. A test should check that ver saved here, including the downgrade to "2", is what Form132 and Form81 read back.